This dashboard code no longer lines up with the enumeration names that the SEQUEL.Data library now exposes. It uses the old member names for connection mode, object type and variable type, and across the project those references break the build or aim at the wrong member. The dashboard prompt setup needs to use the current names again. That covers the repository-mode check around resolving the system, library and object, the creation of the shared prompt object, and the date-variable handling when prompts are merged. Until it does, dashboards cannot be built or their prompts merged reliably.

Today the dashboard setup tests `ActiveConnections.Mode` against `enum_mode.SWS` in two places. If it matches, it takes `OLESystem`, `OLElib` and `OLEobj` from the resolved struct `f`. If not, it parses `/V` with `ParseViewName` and falls back to `ActiveConnections.DefaultSystem`. Further down, when `tmpDashboard.promptObj` is missing, it creates one through `SEQUELobjects.Add(, , ObjectTypeEnum.SharedPrompt)` and leaves out the first two arguments. During the variable merge it compares `VariableType` against `ValidVariableTypes.Date` in two spots, once to log mismatched date formats and once to copy `ExecDateFmt` and `ExecDateSep` onto the prompt object.

The cause is the renaming of the library's enumerations. Other modules that are changing at the same time move to `enum_mode.repository` and `enum_mode.host`, `ObjectTypeEnum.View`, `ClientReport`, `HostReport`, `Table`, and `ObjectActionEnum.ASEmail`. `SWS`, `SharedPrompt` and `Date` should be treated the same way. Judging from the comment and another ParseParameters block, the repository-resolved branch is what `SWS` stood for, so `repository` is the right replacement for both mode tests. `Date` becomes `DateVar`, probably because a bare `Date` clashes with the VB keyword. This file has no current equivalent for `SharedPrompt`, and the frmExplorer code builds its working objects as `View`. I'll create the prompt object as a `View`. It holds the dashboard's window handle along with the merged variables and their date formats, so that fits.

I'll also pass `""` for name and library instead of leaving the arguments empty. frmExplorer passes `Nothing`, but explicit empty strings make the call clear about the unnamed object. Whether `Add` treats `""` and `Nothing` the same still needs a look in the library. Staying with the newer library is better than adding compatibility aliases, because the rest of the project is already moving to the new names. Everything else stays as it is, including the `gblnGlobalPromptdate` handling and the `DebugPrint` message.

Other code that still uses `SWS`, `SharedPrompt` or `Date` will also need updating, so a project-wide search for the old names is worth doing. Tests should cover three things. In repository mode, system, library and object must come from the resolved struct and `/V` must be ignored. In host mode, `/V` must be parsed and the default system used when it is empty. When two dashboard objects share a date variable, the first object's `ExecDateFmt` and `ExecDateSep` must be kept, and a mismatch must be logged.